When the Octopus Prime visual prefab has not been imported yet, the player mech sets up almost nothing. The starters, Guardian, Tesla, Arácnido and Volador loadouts are all missing, so those mechs cannot be tested until the art arrives. A missing prefab should only cost the ball visual and its warning. Separately, the Guardian's target lock sometimes does not get attached reliably when the component is absent. That should also be fixed.

In the setup method, the prefab is resolved by trying RockApprovedBody first and falling back to OctopusPrime. If neither loads, the code logs the "prefab pendiente de importar" warning and returns straight away. That early return skips everything after the ball visual: InitializeStarters, InitializeGuardian, InitializeTesla, InitializeAracnido and the VoladorFlight.Create call. I want to keep the warning but confine the missing prefab to the ball block. So the `octopus` creation, the Weapons.enabled = false line and the RockApprovedVisual/BallVisual initialization all go inside an else branch, and the shared initialization runs regardless. I'm wrapping the block in an else rather than moving the other initializers above it, so their current order relative to the ball setup stays the same. One edge case is that `octopus` stays unassigned when the prefab is missing. Anything later that touches it, such as swapping visuals, probably needs a null check, and I still need to look at that.

In InitializeGuardian, `GetComponent<GemelasTargetLock>() ?? AddComponent` relies on the C# null-coalescing operator. That operator bypasses Unity's overloaded null check, so a Unity "null" returned by GetComponent can slip through, and the lock is never added. An explicit implicit-bool test followed by AddComponent fixes this. A test should check two things: with no prefab, the Volador and the other loadouts still initialize; and guardianLock is always a live component.